The schema-bound classes in the evlaVan namespace all say, through IXMetaData.TypeOrigin, that their type origin is SchemaOrigin.Local. That is now the wrong value for them: these types should report SchemaOrigin.Fragment. Any code that reads TypeOrigin to decide how to treat a type gets a misleading answer. Every TypeOrigin implementation in the namespace should report Fragment consistently. That covers top-level and nested classes, and every spelling of the enum (qualified, global::-prefixed or aliased), so callers can rely on the value whichever class they get it from.

In this file every class and nested class explicitly implements IXMetaData.TypeOrigin with a getter that returns SchemaOrigin.Local. The getters carry DebuggerStepThrough, and otherwise have no logic. There are nine of them, at three nesting depths. The same pattern appears in the other evlaVan files. There the getters sit under DebuggerBrowsable(Never), and the enum is written in several ways: bare SchemaOrigin, Xml.Schema.Linq.SchemaOrigin, global::Xml.Schema.Linq.SchemaOrigin, and the xb:: alias. None of them reads anything at runtime, so the reported origin is exactly the literal in each getter. That literal is the cause of the problem: these types are meant to report Fragment and they say Local.

The fix that fits is to change the returned constant in each getter from Local to Fragment and touch nothing else. I thought about one shared helper or base property that every class could defer to. That would prevent drift later, but the code is built around explicit per-class interface implementations on unrelated types, many of them nested. Pulling that up would change the shape of every class for a one-word fix. Keeping the getters as they are keeps the attributes and the explicit-interface form the same.

The hard part is coverage, not the edit. A single getter left returning Local would give a mixed answer across the namespace, and that is worse than a consistent wrong one. So I need to find every TypeOrigin implementation in every file. Deeply nested classes count too, such as the ones indented four levels in one file, and so does each alias form. Searching only for "SchemaOrigin.Local" with one prefix would miss the xb:: one. I also need to be sure Fragment is a real member of the SchemaOrigin enum in the referenced Xml.Schema.Linq version, or nothing compiles.

Several getters have comments that explain the value: "Local origin marks this as an anonymous type…", "Marked Local because…". One XML doc summary names SchemaOrigin.Local directly. That summary should at least name Fragment. The inline comments that still describe the value as Local need a separate look so they don't contradict the code. Other places that compare TypeOrigin against Local probably exist outside these classes, and I need to check them too, since they would quietly stop matching.

A test should take one instance of each class, including the nested ones, cast it to IXMetaData, and check that TypeOrigin equals SchemaOrigin.Fragment. A reflection sweep over the evlaVan assembly would be better: it finds every type that implements IXMetaData, so a class added later that still says Local fails at once.